When a round ends, the game does not actually leave the playing state. In survive mode, reaching the time limit calls the win handler again on every frame. In scavenger mode, running out of time reports the player's death again on every frame. A real death does not stop the round either. The result is repeated end-of-round work, such as rewriting the win text and possibly repeated DNA handling. A win or death should end the round once. Opening the scavenger recover menu should put the game into its recovering state.

In GameModeManager's Update, while GameManager's status is Game, the survive branch calls OnPlayerWin whenever currentTime has reached GameConstants.DurationSurviveMode. The scavenger branch raises DelegatesManager.OnMonsterDeath for the player with a "You lost!" reason once GameConstants.DurationScavengerMode is reached. The comment on the survive branch already assumes the win handler moves the status on. Today, though, OnPlayerWin only fills the end panel text and goes on to the DNA handling, and the death handler also leaves the status alone. So the condition stays true and the same ending fires again each frame.

I want the handlers themselves to leave the Game state, not a one-shot flag in Update. Any path that wins or kills the player then stops the round, not only the timer. OnPlayerWin sets eGameStatus.EndGame first. The death handler sets it just after its early return, so a return there (probably a death that is not the player's) leaves a running round alone. When the scavenger recover menu is shown, I set eGameStatus.Recover next to arming _autoRecoverTimer, so the game is in a recovering state rather than still EndGame. Whether Update counts down the auto recover timer in that state still needs a look. The comments then describe what the handlers now do. The MEC import here, like the one in GameManager, is unused and goes.

A test should pin down that OnPlayerWin runs exactly once when survive time runs out over several frames. It should also check that a scavenger timeout raises the death only once. After a win or a player death, the status should read EndGame, and after the recover menu opens it should read Recover.